The map cache manager carries a set of alias members: a static Manager property, an Initialize method, GetData, GetMapGroupByUID and GetEnvironmentByUID. They only forward to the real lookups, so the same lookup goes by several names. It also reads the environment id through a lowercase uid field. Callers should use the one real name for each lookup, and the manager should read the environment id through UID.

Right now GameMapCacheManager keeps a small tail of forwarding members. Manager returns Instance, Initialize calls CreateSingleton, GetData wraps getMapCfgById, and both GetMapGroupByUID and GetEnvironmentByUID wrap getMapEnvById. AddToCache and getMapEnvById read mapEnvCfg.uid, but MapEnvironment is moving to UID, so those two reads have to switch to UID. Because the aliases cover the same lookups under several names, callers drift between them.

I'm deleting the aliases rather than keeping them as deprecated wrappers. Callers in the same change set already move over. GameController now calls getMapEnvById, and GridManager calls getMapCfgById(...).grid. Before removing anything I still need to search for every use of Manager, Initialize, GetData, GetMapGroupByUID and GetEnvironmentByUID. Anything that used Initialize will probably have to call CreateSingleton or go through Instance instead. AddToCache still rejects a negative UID with its error log. A test should pin down that getMapEnvById returns the cached environment whose UID matches, and returns null when none matches.